The background job that estimates output file size for each PDF resolution is a long inline closure packed into one method. Its inputs are captured implicitly, and the placements and title are not passed in at all. I want it to be a self-contained unit with explicit inputs that behaves exactly as it does now.

Right now the method collects the snapshot, placements, layer, title and a cloned array of DPI options, and sets tahminCalisiyor. Then Task.Run runs an anonymous delegate that loops over the DPIs and calls KopyaCikti.Tahmin for each. Before each step it bails out if the form is closed or disposed, or if isVar or yazdiriliyor is set. On an exception it records imza in tahminHatali. On success it applies the sizes through Don, but only if imza still equals tahminIzlenen. The capture list is implicit, and yerler and baslik are gathered but never used. I plan to move this into a small worker object, TahminIsi, with explicit fields (b, yerler, katman, baslik, dpiler, pencere, imza) and a Calistir method. I prefer this over a private method with a closure because every input then becomes a fixed copy taken at start time.

Calistir must keep every exit path: each one has to reset tahminCalisiyor through Don. It must also keep the stale-signature guard and the IsDisposed check inside the marshalled callback. If TahminIsi is nested in the form, it can reach the private members. I still need to check whether Don and those fields are accessible from wherever I put it. Tests should cover three cases. A selection change during estimation discards the results. Closing the form mid-loop stops the work. A thrown estimate marks the error and refreshes CozunurlukMetni.